Several null checks in this networking code cast to object before comparing, with forms like `(object)null != udpServer` or `(object)tcplistener != null`. The casts change nothing, but they make readers wonder whether some type here redefines equality, as engine-managed objects sometimes do. They also clutter conditions that are already long. I'd like every null check on the listener, TCP clients, sockets and UDP clients to read as a plain comparison, matching the style used elsewhere in the file. Server, client and teardown behaviour must stay exactly as it is now.

The file does a lot of null checking around network objects. Most of it is plain, such as `clientServerPeerInfo != null` and `selfClient.client != null`. Mixed in with those, a handful of checks cast to object first. The server path in the frame loop checks the listener through `(object)tcplistener`. After `AcceptTcpClient`, the accepted client is compared with `(object)null`. The receive loop tests `client.tcpClient.Client` the same way, and so do the two teardown routines for `udpServer` and `this.udpClient`. The two send paths and the connect routine guard `tcpClient` with a cast as well. Some of these casts apply to the literal null and some to the variable. Either way, the result is a reference comparison.

Such a cast only matters when the compared type defines its own `==` operator. Then the cast forces a plain reference check, which might be deliberate. As far as I know, the framework networking classes in play here, `TcpListener`, `TcpClient`, `Socket` and `UdpClient`, define no such operator. So the casts are probably just habit carried over from code where they did matter. Before I remove them, I still want to check the declarations of `tcplistener`, `udpServer`, `udpClient` and the `tcpClient` field on `Client`. If any of them turns out to be a project type with an overloaded `==`, dropping its cast would change behaviour, and I would leave that one alone.

The simplest fix is to delete the cast and keep each condition otherwise unchanged. I'll keep the existing ordering, including the `null != x` forms, so each line changes only in the cast. I could also rewrite everything into one style, for example always putting the variable first or using `is null`. That would touch more lines for no functional gain and make the review noisier. The aim is to remove a misleading hint, not to restyle the file.

The logic around these checks stays the same. The server branch still requires `youServer`, a non-null `_peerId` and a live listener. The accept path still relies on the empty catch when nothing is pending. The receive loop still calls `OnPeerDisconnect` and closes the client when its socket is null. The teardown routines still close and clear the UDP objects. The connect routine still returns early when a TCP client already exists, and still derives `_peerId` from the local endpoint. Short-circuit ordering in the compound conditions is unchanged, so the guards before `.client.tcpClient` still protect the dereference. I also want to search the file for any remaining `(object)` comparisons so none are left in the old style.

Since this should change nothing, the main check is that everything compiles. After that, a run through the existing flow should show no difference. That means a server starting and accepting a peer, a client connecting and sending over TCP, a peer dropping and triggering the disconnect path, and both stop routines closing their UDP sockets without errors. If there are tests around accept and teardown, they should pass without any edits.